When an invoice is looked up on the Pagofac payment screen, whether it still needs payments or is already paid, the invoice date is not reliably put into the date field. The field should show the invoice's actual stored date. That way the user sees the right date, and any later work that reads the field uses it.

In Pagofac, both lookup branches fill the form from the "datos" table. One is the "FALTA AGREGAR PAGOS A LA FACTURA" path and the other is the "LA FACTURA YA ESTA LIQUIDADA" path. The date in column 3 is turned into text with ToString and written to txtfexha.Text. The name txtfexha suggests a text box, but the same line elsewhere is being moved to Value, so it is probably a date picker. Setting Text on a picker makes it parse a culture-dependent string. That can fail or land on the wrong day, and it can leave Value at whatever it was before.

I'll assign the raw column value to txtfexha.Value in both branches, so the picker gets the date itself with no round trip through text. The same one-line fix applies to the matching assignments in cuotased, PagoCuota and the other invoice form, so they all behave alike. One edge case: if column 3 could ever be DBNull, setting Value would throw. I still need to check whether the invoice date column allows nulls. A test should seed an invoice with a known date such as 2026-02-10, load it on each screen, and assert that txtfexha.Value equals that date.